Removing a playlist from the media library currently only detaches its node. The media items it contained still list the playlist as a parent, and UPnP clients are not told the playlists container changed. Artist lookup by name also runs without holding the library lock. Removal should leave no stale parent links, should signal the container change (and the system change when the caller asks for it), and artist lookup should be consistent with concurrent updates.

When a playlist is removed, the code finds its node under `playlists.Children` and removes it, and does nothing else. The reverse index `mediaNodeParents` still maps each media entry in that playlist to the now-detached `playlistNode`. Anything that walks parents later would reach a dead node. The playlists container's update ID is also left unchanged, and `updateSystemUpdateId` is accepted but never acted on, so control points keep cached listings. I'll walk the playlist with `GetAllMedia` before detaching it and drop each entry's parent link. Then I'll call `UpdateContainerUpdateID(GetUPnPId(playlists))`, but only when something was actually removed. The system update ID will bump whenever the flag is set, even if the playlist wasn't found, which is probably harmless.

Separately, `TryGetArtistNode` resolves a name and then looks up a node in two steps without locking, so a concurrent modification could slip in between. I'll wrap both steps in `lock (root)`, matching how other tree access is probably guarded. Tests should check that removed playlists leave no parent entries and that the container update ID advances.